The store still offers a gift for a wearable the player already owns, but only when no one-time consumables have been recorded yet. A fresh profile that owns a Mace sees a Mace gift in the Gift filter, which it should not. Owned equippable gifts should be hidden whether or not any consumables were taken before. The store tests have also fallen behind the current store. They should cover the Bank filter, the PlayHaven "bank_launch" placement that opening it should request, joining gold VIP from the detail window, and a paid gem pack being credited once and kept after a restart.

In StoreController, the gift-building code sets `flag` to false and then loops over `listOfOneTimeConsumables`. Inside that loop it marks the gift as taken if the one-time key matches, or if the gift's item is an Equippable the player already owns. The ownership test does not depend on the loop variable at all. It only runs because it sits inside the loop body. When the consumable list is empty the body never runs, so an owned wearable never sets the flag and the gift stays on offer. This is the fresh-profile case, which is exactly where a player is most likely to notice it.

The fix I want is to compute the ownership check once, as the starting value of `flag`, and leave only the `text == item3` comparison inside the loop. I could instead add an extra check after the loop, or special-case an empty list. But that keeps two places deciding the same thing, and moving a loop-invariant condition out of the loop makes the code's meaning match what it says. Behaviour for consumable gifts and for gifts already taken stays as it is. Only the owned-equippable case now ignores the list's length. The ownership check still goes through `PlayerInventory.GetItemAmount` on `item2.ItemData`, so the suffixed gift id does not matter to it.

For the test, the lean setup is the point. `GiftOfAnOwnedItemIsNotOffered` starts the game, adds a Mace to the profile, and feeds `TimedEventManager` a single GIFT event for Mace with a wide date window. It then opens the store on the "Gift" filter and asserts Mace is not among the shown items. Nothing puts an entry in the consumable list, so this pins down the empty-list path that was broken.

The existing filter test has to follow the store as it is now. There are 8 filters rather than 7, and the test taps "Bank" instead of "Weapon". It then expects AttackPotion, StaminaPotion, RespecTome and GemPack, and checks that `PlayHavenManager.RequestedPlacements` holds exactly "bank_launch". Setup must clear `RequestedPlacements` next to the purchase-request reset, so placements from one test don't leak into the next. GameManager also needs to create the PlayHaven wrapper object at startup, beside the Tapjoy wrapper, so the placement request has somewhere to go. Whatever else that wrapper needs probably still deserves a look.

Two more tests cover purchase flows at the store's surface. For VIP, the store only lists subscriptions when the wallet offers them, so the test fills an existing card with the "HardCurrencyGlodVIP_Store" entry by hand. It opens the detail window, taps join gold, and asserts the gold monthly product was handed to `RemotePurchase`, while the profile has not subscribed. For a paid gem pack with no pending order, the test completes the purchase through the test hook. It asserts hard currency goes from 1 to 21, and that it is still 21 after `RestartGame`, so the grant happens once and is saved.